The error administration screen in the administration GUI has no automated tests, so regressions in it go unnoticed. Two behaviours need pinning down. First, the list shows only errors from the chosen period, 14 days back by default, newest first and with the error type readable, and it can be narrowed to one error type. Second, the button for a route error opens the route administration on that error's route, while other errors give the localized "no route for this error" notice. Both need to be checked the way the other administration forms already are.

The administration tests open each form directly and reach its controls through Feld, Klick and Zeige against a fresh database from Start. VerwaltungFehler is the next form to cover. Its list is the DGVFehler grid, with CBArt and DTPvon as filters and a PBSpeichern button that applies them. The button name is unclear for a filter action, but it is what the form uses. PBRouten jumps to the route of the selected error.

For data I want three rows in fehlerverwaltung, spread around the default 14-day window. f1 is one day old, type 31, and has only a buchungII. f2 is one hour old, type 73, and points to routenzuordnung 'r1'. f3 is thirty days old, type 41. I also need a routenkopf row 'r1' with number 7 so the route form has something to show. The timestamps must be in the format the database expects, so I'll build them with ganz_global.machSQLDatum, imported under the alias ganz, and use the same format argument 3 for all three rows. I haven't confirmed exactly what that argument selects. I'd expect a date-and-time form, but I still need to check.

The list test pins four things. By default only f2 and f1 appear, in that order, so f3 is filtered out and the newest row comes first. The third column of the first row ends with "(73)", which shows the type is displayed as text with its code appended. Picking the CBArt entry that ends in "(31)" and applying leaves only f1. Moving DTPvon back 40 days and clearing the type brings all three back. I read grid rows while skipping the new-row placeholder, so the counts don't depend on whether the grid allows adding rows.

The route jump is harder. PBRouten probably opens VerwaltungRouten modally, and then Klick does not return until that form closes. The existing Dialoge helper clicks message boxes, but this is a real form, and I want to inspect its fields before it closes. A WinForms Timer still ticks inside the modal message loop. So I'll write a small generic helper, Schliesser(Of T As Form). It polls Application.OpenForms for a visible T, keeps the first one it finds in Gesehen, stops the timer, runs an optional check on it, and then closes it. It iterates over a ToArray snapshot because closing a form changes OpenForms during the loop. Implementing IDisposable lets a Using block dispose the timer even if the form never appears, so it can't leak into later tests.

With that helper, selecting row 0 (f2) and clicking PBRouten must open the route form with TBNummer set to "7". The number is captured in the check action, because the controls are gone once the form closes. Gesehen must be non-null after the click returns. Selecting row 1 (f1), which has no route, must produce exactly one dialog whose text is globalVerwaltung.ueberSetz.GetString("keineFehlerRoute"), confirmed with "OK" through Dialoge. Asserting the whole Texte array also catches any extra or unexpected message.

The class goes into the "Datenwurzel" collection like the other form tests, since they share the database root and must not run in parallel. Every test closes the form at the end. No production code should need to change for these tests. If one of them fails, that points to a real defect in the error list or the route jump, not to a test that needs loosening.